Game results don't agree with each other. When results.json stores a value for a result (SCORE, say), setting the result during a session doesn't reach every reader: GetResult can keep returning the old stored value, and GetResultTuples reports the default instead of the value. The result button should show the stored value before anything is set. After SetResult, every reader and the UI should report the new value.

Right now the result setters go through SetResultAsObject, which writes the entry's @default field rather than its value. GetResultTuples builds its dictionary from @default too. According to the existing comment, GetResult keeps reading the old _value for a result that has already been given one. So with a results.json entry that has both "default": 0 and "value": 2, the readers disagree. SetResult updates @default only, GetResult still returns 2, and the tuples report whatever was last written to @default. Only GetResult treats the file's value as the current result. The root cause is that one conceptual field is split across two storage slots. I could make everything read @default, but that would ignore the value stored in the file and blur what "default" means. I would rather make value the single source of truth: the setter writes it and GetResultTuples reads it. The setter and the value property still need a look. Entries that have only a default probably need value to fall back to it, so a missing value doesn't show as null.

For the test, the UI fixture's results.json gets "value": 2 alongside "default": 0, so the two fields differ. The result button must show "2.0 pts" before anything is set. After SetResult("SCORE", 12.34f), both GetResult<float> and GetResultTuples()["SCORE"] must return 12.34.